Test servers currently have to switch off the sign-in server, because its clients live in an in-memory store shared by the whole process and a second server in the same process cannot seed them again. Every test server should start with the sign-in server on, as in real use.

Today ServerOnDatabase starts with DisableOpenIddictServer = true next to WorkflowApi.DisableSecurity. Its summary says the sign-in server is left out because its in-memory client store is shared by the process. The same flag, often with a comment giving that reason, appears in DesignerApiTests, PaletteTests, ImportedCodeActionsAndStoredTimersTests and the AdminPanelTests server. The cause is the store, not the tests. I probably need the client store to be owned by each server, or the seeding to tolerate clients that already exist, and I still have to check which one the server code does. Keeping the flag would hide the problem and leave the tests running a setup that real use never has, so I am dropping it everywhere.

In ServerOnDatabase I keep DisableSecurity, and the summary now only mentions that the Workflow API's security is off. Edge cases are several servers started one after another in one test class, and servers in parallel test collections seeding at the same time. A test should start two servers in one process, both with the sign-in server on, and check that both start cleanly.